For a family account, a child's section header in the stories list stays wrong when the child's last story goes away and later comes back. The section should disappear together with the child's last story and reappear with a header when a story returns, so the list matches what the family actually has.

Today RemoveOrUpdateSectionIfNecessary only acts when _channelsForEachStudent contains the raw channel.StudentGuid. But sections are stored under student.GetCustomGuid(), so that first check probably rarely or never passes, and the section is left in place. Even when it does pass and the section empties, the code removes the header from AllStories but leaves the entry in _channelsForEachStudent. A story that comes back then finds the stale entry, so it gets no new header.

I'll drop the raw-key check and keep the lookup by the custom Guid. When the section has no channels left, I'll remove its _channelsForEachStudent entry along with the header. Whatever adds sections probably checks that dictionary first, so a returning story will create a fresh section. That add path still needs a look. A test should sign in as a parent, disable the child's only story, check that the child's name is gone, then re-enable the story and check that the name is back.